Calling SetOffsetAngle a second time adds the new angles to the offset already in place, when it should replace it. Setting the offset to given pan and tilt values, or back to zero, has to leave exactly those values on the device, so that callers get what they asked for.

SetOffsetAngle checks the coordinates and then calls OffsetUserCoordinatesOriginByAngles with the requested angles. That call moves the user-coordinate origin by the amount it is given, so it adds to whatever offset is already there. The first call from zero looks right. A later call stacks on top of it, and asking for (0, 0) does not clear anything. I am keeping the route through the origin shift, since the existing comment says the offset is applied that way rather than by queueing a command from this method. What I change is the amount passed in: the requested pan and tilt minus the current OffsetAngle.Pan.Value and OffsetAngle.Tilt.Value. Whether OffsetAngle is always up to date when this runs still needs a look, because a stale value would give the wrong difference.

The test should set one offset, wait for OffsetAngle to show it, set a second one, then set zero. After the second and third steps it should check the simulated panTilt's OffsetPan and OffsetTilt (250/-100 for 2.5/-1.0, then 0/0) as well as OffsetAngle, so that stacking offsets fail the test.